The settings window's auto waste page does not find the machine's automatic waste settings, because nothing registers them as AutoWaste. When a configuration is loaded, the machine settings are replaced, and the settings page and the inspection can end up looking at different objects. Both should always share one live set of waste settings.

Today SystemSettings is a plain auto-property on GD, initialised to a new nqSystemSettings. Anything can overwrite it, and the configuration load does exactly that. WasteConfiguration is becoming an ISettings with the AutoWaste type, so it can be registered with ServiceExtensions.Settings. If I register it once at start-up, the registry keeps pointing at the old instance's WasteConfiguration after every reload. The page would then edit settings the inspection no longer reads. Copying values with Assign on each load is another option, but every place that replaces SystemSettings would have to remember to do it.

So I'm putting a backing field behind the property. The setter removes the old instance's WasteConfiguration from the registry, stores the new value, and adds the new one. Settings may still be null before the services start, so both calls use ?. to do nothing in that case. A test should run RegisterSettings and then ReInitFromDirectory, and check that the registry's AutoWaste entry is the current GD.SystemSettings.WasteConfiguration. It should also restore the previous SystemSettings afterwards.